The external fan deck saver process reports its outcome through magic exit codes scattered through Program: -100, -200, -300 and -400, with 0 for success. Whoever launches the process has to duplicate those numbers to interpret the result. The codes should be defined once, in a place both the saver and its caller can reference, so the two sides cannot drift apart.

Right now the saver's Main returns -100 when fewer than two arguments are given and -200 when the config file is missing. It returns 0 or -300 depending on the save result. The unhandled-exception path calls Environment.Exit(-400). These literals are meaningful only by convention. The calling side in the plugin presumably checks the same values, but nothing ties them together. I want a named enum, ExternalSaveReturnCodes, living in FileFanDeckPlugin.Core.ImportExport, since this project already references that assembly. Putting it in the shared core library rather than in this executable is the point, because the caller can then use the same members. I'll cast at each return and at Environment.Exit, since Main returns int.

The enum members must keep exactly the existing numeric values: Success = 0, NoArgs = -100, NoConfig = -200, SaveError = -300, Exception = -400. Otherwise any caller still comparing raw numbers would misread results. Whether that enum already exists with these values, and whether the launching code should switch to it, still needs a look. Behaviour of this program shouldn't change at all. A test worth having pins each enum member to its integer, so a renumbering is caught. Ideally it also runs the saver with too few arguments and checks that the exit code equals (int)ExternalSaveReturnCodes.NoArgs.